Several test comments across the battle and match-select test classes begin with a bare tag such as "J13:", "J14:", "J15 skills", "J16:" or "J10 local:". A reader of the test code has nothing to look these tags up in, so they are noise in front of descriptions that already say what each test covers. I want these prefixes gone from the test comments. Each comment should open directly with its subject, capitalised as a sentence, and keep its wording otherwise. No test's behaviour, name or assertions should change.

The comments above the BattleTests facts currently begin with opaque labels. There is "J13:" before the single-play networking test, "J16:" before the floor-102 lobby play and the tower-rules test, and "J14:" before CpuChaserRunsDownRunner. There are "J15 items:" and "J15 skills, …" before the item-box test, the pine bomb test and TsubakiInvideDownsTheRunnerAhead. The text after each label already describes the scenario in full: what the client's runner does, what the CPUs do, and what the test expects. So the labels add nothing a reader can use. They probably refer to some external grouping, but nothing in the code explains them, and a future reader would only wonder what they mean.

My plan is to delete the prefix and make the next word the start of the sentence. "J13: a single play" becomes "A single play", "J15 items: the client's runner" becomes "Items: the client's runner", and "J15 skills, delayed blasts:" becomes "Skills, delayed blasts:". Where the label carried a real topic word ("items", "skills"), I keep that word, because it still works as a short heading for the comment. Where the label was only a number, I drop it outright. I considered swapping the tags for some other cross-reference scheme. That would only move the same problem somewhere else, and the comments read fine on their own.

The same prefixes show up in other test files. The partial BattleTests files for the first half of the skills and for skills on a client peer open their header comments with "J15 skills". MatchSelectTests uses "J10 local", "J10 nationwide", "J10 tower co-op", "J10 tower select" and "J10 floor result". Those need the same treatment, or the cleanup will be inconsistent across the partial class. I should also search the rest of the test project for any remaining "J1" tags in comments, since other files may carry them too.

There are a few edge cases in the wording. Most comments continue over several lines, and only the first line changes, so the wrapping stays as it is. In places the label was followed by a comma clause, as in "J15 skills, area attacks:". There the leftover word has to be capitalised, so the comment still reads "Skills, area attacks:" and does not turn into an orphaned lowercase phrase. I must not touch identifiers, attributes, or anything inside a method body. Only the // lines above the [Fact] attributes and the file headers change.

This is a comment-only change, so there is nothing new for a test to pin down. What matters is that the build still compiles and that every existing fact still runs and passes unchanged: the single-play escape, the floor-102 play, TowerRulesChangeKeyPerTickAndReportStatus, CpuChaserRunsDownRunner, the item boxes, the pine bombs, Tsubaki's invide, and the match-select tests. Running the suite once after the edit is enough to confirm nothing else was disturbed.